The WIA acquisition class does not reliably set itself up when it is created. The device wrapper, the notifications when any scanner or camera is plugged in or removed, and the background loader with progress, cancellation and completion reporting should all be ready after every construction path. Otherwise hot-plug changes are missed and asynchronous loads never start or report back.

The class already declares m_Device, m_wiaDevManager and m_LoadBgndWrkr, along with the handlers LoadAsync, LoadProgressChanged, LoadCompleted and devManager_OnEvent. I need to check how each constructor creates and wires these today. If the setup is repeated per constructor or partly missing, one path could end up without the event registration or without the worker handlers. I'll put the whole setup in one private routine and have every constructor call it, instead of copying the wiring again. The routine creates a new WIADevice and a DeviceManager that registers the connect and disconnect events for "*", meaning any device. Those are the two events devManager_OnEvent tests. It then subscribes OnEvent. It also builds the BackgroundWorker with progress reporting and cancellation enabled and hooks up all three handlers.

The routine must run exactly once per instance, or handlers get attached twice. Each constructor needs to call it before it touches CameraDevice or starts a load. A test should show that a freshly built instance runs a load asynchronously, reports progress, can be cancelled and reaches LoadCompleted. Where hardware allows, it should also show that plugging a device in or out reaches devManager_OnEvent.